In the Klotski lock, a piece taller than one cell only collides along its top row. Sliding it sideways ignores anything in its lower rows, so it can end up overlapping another piece. Other pieces moving in those lower rows can also slide through it. Pieces that are both wide and tall also leave some of their cells unmarked on the board.

Every piece should block, and be blocked, across every cell it covers.

Separately, once the M4 and M13 put-item locks are solved, selecting another bag item and clicking a slot must leave that item in the bag.

Right now `LockKlotskiBase` marks `m_CheckBoard` only along the piece's first row and first column from its origin cell. The comment there admits that inner cells of a piece both wide and tall stay unmarked. The horizontal scan checks only `m_CheckBoard[i, Item.m_PosY]`, and the vertical scan checks only `m_CheckBoard[Item.m_PosX, i]`. So a piece two rows tall sliding sideways looks only at its top row and can pass anything in its second row. The move update also appears to clear only the piece's top row before it changes position. That can leave stale or missing marks, which later lets other pieces slide through it.

I'll mark every covered cell with a nested loop over `m_SizeX` by `m_SizeY`. I'll also add an `IsFilled` helper that tests a rectangular block. A horizontal step checks a column one wide and `m_SizeY` tall, and a vertical step checks a row `m_SizeX` wide and one tall. A helper keeps the four scans symmetric, rather than writing four inner loops. The scans already start just past the piece's far edge, so the piece never blocks itself. The map update on a move must clear and set the whole footprint too, or the new marking is undone after the first drag.

The test uses a 3-by-2 board. A 1-by-2 piece sits at the origin as the target, with target X of 1, and a 1-by-1 piece sits at (2,1). Dragging the tall piece far right must stop it at X 1 because of the small piece in its second row, and the lock must open. Dragging the small piece far left must leave it at X 2, which proves the moved tall piece still occupies its lower cell. In the same file I'm also extending the M4 and M13 tests: after each lock opens, selecting an item and clicking a slot must leave that item in the bag. Whatever guards the slot clicks probably still needs a look.